Settings and grid layouts across the Subiekt GT integrations are written to several different places: roaming app data, local folders, the program folder, server data and others. Each one should be stored in a single, consistent settings location so that users and support always know where to find it.

This view saves and restores the dgDokumentySubiektGT grid layout under Serializacja.GetKatalogAplikacji(MiejsceZapisu.Roaming_AppData). The sibling Subiekt GT view keeps its layout under MiejsceZapisu.Lokalnie. The courier settings classes each use their own location: AppData, ApplicationDataFolder, FolderProgramu, DowolnyKatalog, Lokalnie, and ServerData for a model's target folder. There is no single rule behind these choices, so settings end up scattered. I will point every call at one common location, MiejsceZapisu.Ustawienia, rather than pick one of the existing locations and then override it case by case.

Save and restore in this view must change together. Otherwise RestoreLayoutFromXml would look for a file that SaveLayoutToXml never writes there. I am not planning a migration, so layouts and settings saved in the old places will probably be ignored. The grid falls back to its default layout, and Odczytaj returns fresh defaults. I still need to check what Ustawienia resolves to in Serializacja. A test should confirm that saving a layout and then reading it back uses the same path.